In the nested gallery view, the "open media in a new window" setting behaves backwards. Media links get target "_blank" when the setting is off and open in the same window when it is on. Separately, when WebP thumbnails are enabled, a nested-gallery thumbnail can be made by copying the original-format image to the target path instead of being generated. Both need fixing so that media open where the administrator chose and WebP thumbnails are real WebP files.

TargetWin sets strWindow to "_blank" when lightboxGallerySettings.NewWindow == "False", which inverts the setting. I'll compare against "True" instead. That is the smallest fix, and every link that calls TargetWin follows it. In the thumbnail path, when a cached file exists at strURL2 the code File.Copy's it to strURL. If generateWebp is on, strURL probably names a WebP target, so copying a JPEG or PNG there gives the wrong format under that name. I'll skip the copy when generateWebp is set and let the bitmap resize branch produce the file. While I'm in that branch, the Bitmap is only disposed at the end, so an exception in the resize leaves the source file locked. Wrapping it in a using block releases it on every path. The existing bm.Dispose() becomes redundant but does no harm.

Related code elsewhere handles an empty gallery list ("," producing a short strGalsSort) and leading "&" in query strings. A test tab with an empty gallery list and new-window enabled should pin this down. It should check that the opened gallery renders media links with target='_blank' and that the back-button and breadcrumb postbacks return OK. I haven't checked yet whether the generated branch writes a true WebP; that still needs a look.